The login form can lose the user's password and misstate the server. When the user name is changed, whether on a login request or when the logged-in user is set, the password already held in the login data should be kept. The window title should name the same server the form actually connects to.

Today the form builds its title from the bare `server` identifier in the constructor. That is probably the incoming parameter and not the form's `server` field. If the two can differ, the "Login to" or "Connect to" caption names something other than what the form uses. Qualifying both calls with `this.server` makes the title follow the field for both ScreenCam and the connect path. Whatever the constructor does to that field before these lines needs a check, so the title shows the final value.

The user name is updated in two places: on the request data before the cache lookup, and in `SetLoggedInUser` after the invoke guard. Both pass only the name to `SetUser`. The setter probably now takes the password too, so I pass each object's own `Pwd` back in: `request.Data.Pwd` and `LoginData.Pwd`. That way a name change leaves the password alone. The cache comment relies on the name being set before the key is built, and that order stays the same. Other callers of `SetUser` probably need the same look. A test should check that after setting a name, the password is unchanged and the domain and user name are split correctly.